The order-forwarding code carries leftover noise that makes it harder to read and review. A string pulled from a split GROUP_NO is converted to a string again, and the SETITEM_CNT sum is cast to int in all four branches that build the outgoing message. I want these redundant conversions gone so the logic reads plainly, while the message sent and the group-matching result stay exactly as they are today.

The matching loop splits GROUP_NO on "%" and compares the second piece with SDS_CLS_CD. The element of that split is already a string, so calling ToString on it adds nothing. In the SETITEM_CNT block, each of the four branches wraps setItemCount + setItemCounts in an explicit (int) cast before passing it to Util.ToString. The counters are probably already int, which would make the cast a no-op. Before I drop it, I need to check their declared types and which Util.ToString overload the uncast sum resolves to. If either counter were wider, the cast would be doing real work. I am doing the same kind of tidy-up elsewhere in the project: needless (object) casts, and objects that are created and then immediately overwritten by a deserialize call.

This cleanup must not change behaviour. A GROUP_NO with no "%" still throws at the index, as the comment says, and I am leaving that alone, since it is a separate concern and not part of this tidy-up. The four SETITEM_CNT branches still differ only in which job they stamp and send, and in whether newJob2 is first merged into newJob; I am not merging them here. A test should check that a matching SDS_CLS_CD still copies GROUP_NO and rewrites PROD_CD. It should also check that SETITEM_CNT is the same string as before when only the first count, only the second, both, or neither is positive.